The wizard list shows one row per wizard name and opens every wizard by its parameterless constructor. Several wizards (ClosestPoints, PointsToPolylinesZM, PolygonToPolyline, FeaturesToEHPolygons, ClipErase, DissolveEvents, OverlayEvents) serve several functions and need a function key when created. From the list they either fail to open or give only one of their functions. Each function of such a wizard should appear as its own row and open the wizard in that mode. A wizard that closes itself while being created, because there is no layer to offer, should not cause an error.

Today `fillDataGridView` splits the group string and adds one row per entry, with the entry name in the first cell and a green or grey image depending on whether `wizardType` finds the class. `openWizard` reads that name back, resolves the type and calls `Activator.CreateInstance(t)` with no arguments, then `ShowDialog(Me)`. Only `TargetInvocationException` is caught. For a wizard whose only constructor takes a key, the parameterless call probably throws something else, so the error escapes the handler. Even where it works, the user cannot choose which function they want.

So the list needs to know, per wizard, which keys exist. I'll add a small shared lookup, `wizardModes`, that returns the keys for the multi-function wizards and `{Nothing}` for every other wizard. The fill loop can then iterate uniformly: one row per mode, and a single row with no key for ordinary wizards. Some keys are plain literals. Others come from `ResourceLoader.getLANG`, `ResourceLoader.GetString`, JalneVik members or `ModuleGeo.translate`, and the wizards presumably compare against these same values in their constructors, so I reuse those calls instead of copying text. A few of those member names are unclear to me, but they are what the constructors expect.

The key has to travel from the row to the constructor. I could parse it back out of the display text, but some keys contain spaces ("Points to Polyline") and localized strings could contain anything. Instead I store the key in the row's `Tag` and show "name key" only as a label. The class name is the first space-separated token of the cell, which is reliable because class names have no spaces. Creation moves into a Friend `wizardOf(rowIndex)`. It passes `{row.Tag}` when there is a key and an empty argument array otherwise, and it returns Nothing when the class is not in the build. Making it Friend lets tests build the exact form a row would open without showing it modally.

Some wizards close themselves in the constructor when no suitable layer exists. Calling `ShowDialog` on a disposed form would throw, so `openWizard` shows the wizard only when it is not Nothing and not `IsDisposed`. The `TargetInvocationException` handler stays, so a constructor that throws still gives a message box. The bounds check on `rowIndex` also stays.

A few edge cases. The availability image still depends only on the wizard class, so every mode row of a missing wizard is grey. If a resource lookup returned Nothing, that row would look like a plain one and be created without arguments; it is probably worth checking that those ids resolve. The label uses the mode text as-is, and that text may be localized. Nothing else in the form should care about the extra rows, but anything that matched rows by their first-cell text probably needs a look.

Tests should check three things. A group containing a multi-function wizard produces one row per key, with the key in `Tag`. `wizardOf` on each such row yields an instance of the right type. A plain wizard row yields an instance made with no arguments. I'd also pin down that a row whose class is missing gives Nothing, and that a wizard disposed during construction is never shown.